Applicants of no team in the recruit list get the leader's level, but their statuses do not match it. A level-12 applicant has the same base statuses as a level-2 one. Applicants should have statuses that fit their level, so that hiring a higher-level one means hiring a stronger pilot.

Right now MakeNpc builds a table pilot of no team. It picks a random gender, head and job, then assigns npc.level_ = level directly. Nothing touches status_ except whatever ChangeJob and the constructor leave there, so the level is only a number. The pilot's strength never follows it. To fix that, I roll each status in Character.MAIN_STATUS the way a new pilot's statuses are rolled. I use the same base-plus-roll the pilot-creation screen uses, pulled out into a shared RollPcStatus so both places agree. Then I call LevelUp until level_ reaches the target. That reuses the real growth rules instead of scaling statuses by some made-up formula. It probably also keeps any side effects LevelUp has on level_. The loop assumes the new character starts at level 1 and that LevelUp raises level_ by one, which still needs a check. For a level of 1 or less, the loop never runs.

The test should build a low applicant from a level-2 leader. It should then level the leader ten times and build a high one. It checks the levels (2 and 12) and that the team id is -1. It also checks that every main status of the low applicant is at least 1 and below the high one's. The gap of ten levels should be wider than a roll's spread.